The loops that register script and CSS includes for the page each copy their loop variable into a redundant local (scriptId from scriptUri, cssHREF from uri) before using it. This makes the code noisier and harder to follow. Remove the needless aliases so each loop works directly with a clearly named variable. Behaviour must stay exactly the same.

The script loop iterates over qp.ScriptURIs as scriptUri, then immediately assigns it to scriptId and uses only scriptId afterward. It checks for the "ext:" prefix, builds a Uri to get LocalPath as the include key, and passes the string after the four-character prefix as the URL. Otherwise it splits on '/' and uses the last segment as the key, with "~" prepended to the path. The CSS loop names its variable uri, copies it into cssHREF, and registers the site URL concatenated with it. Neither alias is ever reassigned, so both are pure indirection.

I'll use scriptUri directly throughout the first loop and rename the CSS loop variable to cssHREF so the copy disappears. Strings are immutable and the aliases aren't mutated, so every call receives the same values as before. No other code should be affected since these are locals. Nothing new needs a test. Existing behaviour for "ext:" URIs, relative script paths and CSS registration should simply keep working unchanged.